A geometry's point count reports the size of its coordinate array, not the number of points actually added or read. A geometry made with room for more points than it holds gives the wrong count, and every count-based caller (lengths, areas, bounding boxes, shapefile output) uses it. The count should be the number of points the geometry really holds.

Today the point-count getter sets coordCount to coordList.Length / dimCount and returns that. So 10 doubles with dimCount 2 always give 5, however many points were added. The reader sets coordCount = n after filling the array, but the next call to the getter overwrites it with the array-derived value. currentCoord already tracks how many points AddCoordinate has stored. I'll have the getter return currentCoord and leave coordCount as the capacity value it already recomputes. Other code probably treats coordCount as room in the array, so I don't want to change what it means. The reader then has to set currentCoord = n as well, or a geometry read from a file would report zero points.

popXYList has the same problem. It saves coordCount, zeroes it and re-adds points. Going by its own comment, AddCoordinate's count guard then stops the re-adding. It should instead save currentCoord, reset it to 0 and add each X(i), Y(i) again. That leaves the coordinates and counts as they were.

Tests should pin down three things. A geometry built with capacity larger than its points reports only the points added. A feature read from a shapefile reports the points read, for example a square's 5. Area, length and bounds computed over those counts come out right.